In the property model code that resolves control types by name, two local variables holding assemblies are called `ap` and `ap2`. These names say nothing about which assembly each one holds, so readers have to trace back to the `typeof` calls to find out. A little further down, the margin adjustment code stores an integer in `xNew`, which breaks the `i` prefix convention used for integers in the surrounding code (`iValue`, `iMarginIx`). Please rename these locals so they describe what they hold and follow the file's conventions. Behaviour must stay exactly the same.

Today the type lookup builds `lClassList` from several sources. It takes the WPF controls namespace and this assembly's `TelecontrolCore.View.Controls`. It then takes the assembly that holds `Int32EditBox`, filtered to the Actipro editors namespace, and the assembly that holds `FrameTextBox`, filtered to two Oblerio shared-controls namespaces. The two assembly locals are named `ap` and `ap2`. `ap` could be read as "Actipro", but `ap2` is not related to Actipro at all: it is the shared-controls assembly. That is misleading to anyone reading the code. Separately, the margin adjustment code in the other method parses one component of the split margin, adds `iValue`, and writes it back through a local called `xNew`. That name suggests an x coordinate rather than an integer following the `i` prefix style.

The fix is a pure rename. I'll use `actiproEditorsAssembly` and `sharedControlsAssembly`, because each name matches the namespace filter applied to it. I'll change `xNew` to `iNew`, which matches the neighbouring `iValue` and `iMarginIx`. I considered a broader cleanup. The `GetTypes().ToList().Where(...)` chain is redundant, and `sharedControlsAssembly.GetTypes()` is called twice. Restructuring that would mix a behavioural refactor into a naming change, so I'll leave it alone here.

All three variables are locals confined to their blocks. As far as I can tell, nothing else in the file needs to change, though I'll compile to confirm no other reference to the old names exists in those scopes. A test of the margin adjustment should still pin down the current behaviour: a four-part margin gets the indexed component incremented by `iValue`, and a margin with any other part count is left untouched. The type lookup should still resolve names from all the listed namespaces.